The host's drag command only moves from one named object to another and lets go at once. Some interactions need the pointer held over the target for a while, rubbing it. Let drag take optional seconds to keep rubbing over the second object, so scripted runs and tests can drive these interactions.

Today the command loop splits the rest of a drag line into names and requires exactly two of them. Anything else throws "drag takes two names". It then calls Pointer.Drag with the source and target. There is no way to say how long the pointer should stay on the target, so an interaction that builds up while something is rubbed cannot be reached from standard input.

I'll accept an optional third token, the seconds to rub over the second name. I'll parse it with CultureInfo.InvariantCulture, so a decimal point reads the same on any locale, and pass 0 when it is missing. Old two-name commands then keep their meaning. Two or three tokens are fine and anything else still throws, with the message now mentioning the seconds. Pointer.Drag needs a third float parameter that holds the pointer over the target for that long while frames run. I'll check the Pointer code for this. The summary comment's command list also needs "drag NAME NAME [S]". A test should drag with seconds and confirm the rubbed object reacts. It should also confirm that a plain two-name drag behaves as before.